The bookmark-add, bookmark-delete and table-of-contents list-click usage events in this reader view still go through the old insight reporting helper. Reading analytics are being reworked around a new event stream. These three events should be reported through that new path, under the same Ixbetor eBooks branding condition as now. The view must also keep compiling and queuing its bookmark and note redraws on the dispatcher as it does today, even though related code changes alongside.

Today the view calls DALROTIXInsightCall with Enum.ScholarInsightType.BOOKMARKADD, BOOKMARKDELETE or TOCLISTCLICK. Each call only fires when OfflineModel.Instance.publisher_branding equals the Ixbetor_eBooks resource string exactly. ScholarInsightType is now defined in WinOfflineReader.Enum as a class of static instances, each with an event_type value that is stored in Scholar_Insight. The reporting helper is being replaced by CCRInsightCall, so I point all three call sites at it and leave the branding check and the enum arguments alone. I still need to confirm that CCRInsightCall exists with a matching signature wherever this view gets its helpers, and that no caller of DALROTIXInsightCall is left behind.

The view also casts its two queued redraw lambdas to a bare Action. With the new types and files going in, that name is probably ambiguous or resolves to something other than the delegate inside the WinOfflineReader namespaces. Another view has the same problem with its PDFSearch BeginInvoke. I write System.Action explicitly rather than rename whatever clashes, because that is the smallest change and keeps the rest of the code untouched. The order stays the same: bookmarkMarking is queued first, then NoteMarking, both after the clear. A test should check that each of the three actions records exactly one insight with the right event name when the branding matches, and none when it does not.